In the sheet compare view, the code that builds a sheet image from visible tiles passes the tile-to-bitmap map around under the name `dict`, both in `CreateImage` and as the parameter of `CombineTiles`. The name says only what kind of collection it is, not what it holds. Anyone reading `CombineTiles` has to trace back to the caller to learn that it maps each stacked tile to its rendered bitmap. Please give it a name that describes its contents, so the tile-combining logic reads clearly on its own. Behaviour must stay exactly the same.

Right now `CreateImage` asks `stackedSource` for the tiles visible within the sheet bounds. For each tile it picks the layer tile through `tileSelector` and stores the result of `GetFixedTileBitmap` in a `Dictionary<StackedTile, BitmapSource>` called `dict`. It then hands that dictionary to the static `CombineTiles`. That method computes the minimum row and column, falling back to 0 when the dictionary is empty. It then draws a white, clipped rectangle and draws each bitmap at a position offset by those minimums. In `CombineTiles` the parameter is also `dict`. So in the one place where the contents matter most, the name gives no hint that the keys are tiles and the values are their bitmaps.

I'm renaming the local and the parameter to `tileBitmaps`, which says exactly what the map holds. I thought about stronger changes. One is a small wrapper type. Another is passing a list of tile and bitmap pairs, since `CombineTiles` only iterates the entries and reads their keys and never does lookups. Either would change signatures for little gain, so a plain rename keeps the intent clear without disturbing callers. `CombineTiles` is private static, so its parameter name probably isn't bound anywhere else by named arguments. That is still worth a quick search before finishing.

Every use has to move together. That covers the `Add` inside the loop, the argument to `CombineTiles`, the two `Count` checks with their `Min` calls, and the deconstructing `foreach` in the drawing context. Nothing about behaviour changes. The empty case still yields 0 for both minimums and a white-only view, and the drawing order and offsets stay the same. Any existing rendering tests should keep passing unchanged. There is no new behaviour that needs a test of its own, and a compile plus the current tests are enough to check it.